The video control can crash or draw garbage when a frame with a new size arrives on the stream thread while the UI thread is painting. Freeing the YUV draw buffers and painting from them must never overlap, so painting stays correct during resolution changes.

Right now clearYUVDraw checks m_bYuvDrawInit, clears the flag, and frees the draw buffers without taking any lock. Its comment relies on the flag being cleared first, so the next paint rebuilds everything. drawYuvFrame even says in its comment that it is not thread-safe. Frames arrive on another thread. When the frame size changes, that thread probably reaches clearYUVDraw while drawYuvFrame is in the middle of a paint and still using the buffers. Clearing the flag first does not protect a paint that is already running. I'll take m_lock_obj around the whole body of clearYUVDraw and around the drawing block in drawYuvFrame, so a free waits for the paint in progress to finish. I'll change the comment to say that drawYuvFrame and clearYUVDraw exclude each other.

I use the existing m_lock_obj and add no new lock. That way other code that already takes it serialises the same way. I still need to check that nothing calls these methods while holding a different lock, which could cause a deadlock. The test should start a feeder thread that keeps sending frames whose size alternates between 6 and 8 wide by 4 high. While it runs, the UI thread paints repeatedly, 200 times, and the test checks that nothing throws. After that, the existing assertions about the resize behaviour must still pass.